The native interop declarations for the MSVC runtime imports in Module1 have opaque names like hrr, hrs, hsb, iby and hsk. Nothing about them says which runtime function they bind to, so a reader has to decode each mangled EntryPoint string to learn what a call does. I want each of these extern declarations to carry a readable name that matches the runtime function it binds to. Behaviour, signatures and the native entry points they resolve to must not change. This matters because the locale, iostream and module-load code that calls them is otherwise very hard to review.

Module1 declares a long run of DllImport externs against msvcm90.dll and MSVCR90.dll. Each has an explicit EntryPoint holding the mangled C++ symbol, Cdecl calling convention, SetLastError and SuppressUnmanagedCodeSecurity. The managed names are short, unclear tokens such as hrr, hrv, hsd and hsw. The binding works only through EntryPoint, so the managed name carries no information. That is the whole problem: the code runs, but nobody can read it.

Because binding goes through EntryPoint, I can rename the managed methods freely without touching the attributes or parameter lists. The native symbol stays exactly the same. For most entries the right name is the function part of the mangled string. ?_Lockit_ctor@_Lockit@std@@SAXH@Z becomes _Lockit_ctor, ?_Getgloballocale@locale@std@@... becomes _Getgloballocale, and ?RegisterModuleUninitializer@<CrtImplementationDetails>@@... becomes RegisterModuleUninitializer. I keep the leading underscores and original casing, so searching for the runtime symbol finds the declaration. I won't invent friendlier names, because a reader could no longer match them to the import.

Some cases need care. hrr and hsb are already overloads: two ThrowModuleLoadException variants, one taking (string, Exception) and one taking (string), and two _Locinfo_ctor variants, one taking cq* and one taking sbyte*. Their parameter lists differ, so they can stay overloads under the single readable name. The five ?_Id_func@... imports are different. They are separate template instantiations for codecvt<wchar_t>, codecvt<unsigned short>, ctype<unsigned short>, ctype<wchar_t> and ctype<char>. Every one takes no parameters and returns locale.id*, so C# cannot overload them. I add a suffix taken from the template argument in the mangling: _W gives wchar_t, G gives ushort, D gives char. That yields _Id_func_codecvt_wchar_t, _Id_func_codecvt_ushort, _Id_func_ctype_ushort, _Id_func_ctype_wchar_t and _Id_func_ctype_char. The ??2 and ??3 entries are global operator new and operator delete, which cannot be C# identifiers, so I use operator_new and operator_delete.

I leave the imports that already have readable names alone, such as free and DeleteCriticalSection. I also leave those whose mangled names I am not touching this round, like _Getcvt. The aim is a focused rename of the opaque identifiers, not a rework of the interop layer. Parameter names stay p0, p1 and so on. Types such as cq, cw, cx, cz and dc also stay unchanged; renaming them is a wider, separate job.

Every call site of the old names still needs a look and an update in the same pass, or the build breaks. These include the module-load and uninitializer paths, the ios_base and locale helpers, the lock helpers, and the iostream accessors like _Cout_func and _Wcin_func. Overload resolution at the ThrowModuleLoadException and _Locinfo_ctor call sites should pick the same targets as before, since only the name changes. I also need to check that no new name clashes with an existing member of Module1. The _Id_func suffixes in particular must each be unique.

The compiler is the main check, because any missed caller fails to build. Beyond that, a test should use reflection on Module1 to confirm each renamed method still carries the same DllImport EntryPoint string and library name. It should also check that the five _Id_func variants map one-to-one to their distinct mangled symbols. A smoke run that touches the locale and stream initialisation would show the runtime still binds the same native functions.